The test host builds every mission scene with exactly one task, whatever the mission's stage count says. Because of that, nothing checks how a multi-stage story mission actually plays. In the warehouse mission (story_1_2), the soldiers should come first and the mech boss should appear only in the second stage, after the player has moved on to that stage's covers. We want a test that shows this order, and that shows the mission is not finished once the player reaches the boss. Boss-only fight tests should keep running as a single stage without soldiers.

Right now the host's mission scene gets a single task with the player's covers, three enemy covers, drone spawns and the boss places. The boss tests start a story-boss mission only after setting enemiesPerStage to 0. With one task, the warehouse's later stage never exists in tests, so the order "soldiers, then mech after moving on" can't be observed. The host will now build one task per stage from Singleton.game.lastMission.stages. Each task is placed 20 m further along, only the first has missionStartsHere, and only the last gets the boss places. Once that is in, StartMission in these tests has to pin boss fights to one stage, so I set mission.stages to "1" alongside enemiesPerStage = 0. Otherwise the existing boss tests would probably walk through empty stages before meeting the boss.

For the new test I can't reuse StartMission, because its zeroing of soldiers is exactly what I want to avoid. So I start from Host.Start, complete story_1_1, and call Play.StartMission for story_1_2. ShootEverything currently runs until the mission finishes, which is too far. I'm giving it an optional until predicate, and the loop stops as soon as it returns true. Callers that pass nothing keep the old behaviour, up to the same 300 iterations.

The test should pin down four things. The first task has enemies and none of them is a boss. After the soldiers fall, the current task differs from the first one, and the boss's transform parent is that second task's transform. The player's cover, once reached, is one of that task's player covers. And the mission isn't finished yet. The player's walk is bounded by a frame loop that stops when GetCoverAny returns something. If the mission never advances, the assertions fail and the test doesn't hang. Engine.exceptions must stay empty.